Inserting or replacing a 3D view in a Pdf3DViewCollection puts the view dictionary at the wrong spot in the underlying PDF views array whenever that array's positions do not line up one-to-one with the collection's positions. The array should end up in the same relative order as the collection, so the saved document lists views in the order the user set.

Right now InsertItem and SetItem use the collection index directly as the index into cosArray, following the field comment's claim that list indexes double as array indexes. That only holds if the array holds exactly the list's dictionaries in the same positions. It does not hold when the array has entries at other positions than the list, for example after SetItem has put the same dictionary into the array twice, which its own comment allows. Once the two drift apart, an insert or replace at list index i touches the wrong array slot.

Instead of assuming alignment, I look up where the item currently at the target list index lives in the array. I use cosArray.IndexOf on its ListDeployment and insert before it or overwrite it. When inserting at the end (index equal to Count), there is no such item, so I use cosArray.Length. I must read Count and base[index] before calling base.InsertItem or base.SetItem. IndexOf returns the first match, which matters if a dictionary appears twice. RemoveItem probably still uses the list index directly and needs a look. Tests should build a collection whose array is offset from the list, then check that insert in the middle, insert at the end, and replace all land next to the right neighbouring dictionary.